Several weapon behaviours have no test guarding them, and each is easy to break. A shot that lands inside two overlapping blocks should hit only the first, giving one hit effect, or one explosion for a rocket. The charge laser must not fire when the click lands on an open menu. A beam or a note that touches two enemies' heads in the same moment should give each head its own first-shot boost, with nothing carried from one to the other. The cooldown display must still count down when a second copy of it exists. The tutorial ranger's bullet should disappear when it hits the player and leave a hit effect.

Today the weapon tests cover these weapons one target at a time. The cooldown test builds a single WeaponUICoolDown, sets its coolDown text to the "CoolDown" child and turns it on. The charge-laser test starts aiming and holding straight away. The tutorial ranger test checks that one RangerBullet spawns and that one PlayerHit lands, but it says nothing about what happens to the bullet afterwards. None of them place a shot where it overlaps two targets at once. That is the case where a per-hit handler can fire twice, or where state from the first hit can leak into the second.

For shots against blocks I want one Theory that runs four kinds: the plain bullet prefab, the shotgun's MoveTrailShotgun slug, the ChargeLaserGunMoveTrail slug and a rocket. The test tags two "PhysicsBlock" objects at the same point, (-20, 10), and spawns the shot right on them, so both contacts come in the same step. After Run(0.1f) it expects exactly one "HitEffect", or for the rocket one "Explosion". The bullet gets its stats and a marked obstacleHitEffect so the effect can be counted. The rocket needs stats on its ExplosiveMoveTrail. Putting every kind in one Theory, rather than in four separate facts, keeps the rule the same for each: the first block wins. Whether each trail script already stops after its first block still needs a look.

For lingering shots I use a second Theory over a Beam and an InstrumentAttack "Note". The player stats have the "Draw!!! Card" buff. There are two enemies, the usual one and a second live enemy at (8, 1.5). The shot's trigger box, 3.2 by 0.4, is placed at (7, 2.4) so that it covers only the heads. Its stats and local fields are set through Scenes.Set. After 0.2 seconds both enemies must be at 70, which is (10 + 5) times a headShotBoost of 2 for each head. If the boost were used up by the first head, or doubled up, the two health values would differ, so asserting both in one condition catches either mistake.

The charge laser needs a menu guard. I can find the menu as "Menu" under "UIOverlay", open it, click, and then assert that no ChargeLaserGunMoveTrail exists. Then I close the menu and let the rest of the test run as before. The Run calls on either side of the click give the gun a frame to read its input.

In the cooldown test I add a second object, "Copy", that has its own WeaponUICoolDown and its own CoolDown text. I turn it on after the first. The comment there records the intent: the first display stays the one that counts down. So whatever the rest of that test asserts about the countdown has to hold even with a second display present.

In the tutorial test the bullet gets a hitEffect made by Effect("RangerHit"). The final assertion then also requires that the first RangerBullet copy is destroyed and that exactly one RangerHit was spawned. Together these pin down that the bullet ends on the player and leaves an effect, rather than passing through or spawning effects repeatedly. The game scripts behind all five tests may need changes to make them pass. That is probably the case for the per-hit handlers and the menu check, and each one still needs checking.